Two local variable names in the map service say the wrong thing. In the method that disables blocks by tier, the dictionary of user grid objects grouped by tier is named as if it were keyed by id. In the serialization loop, the integer cell key is called "maoGridObject", which looks like a typo and suggests it holds a grid object rather than a key. Anyone reading or debugging this code is misled. Rename both so they describe what they hold, with no change in behaviour.

In DisableBlocksInMapByTier, the values of _userMapGridObjects are grouped by Tier and turned into a dictionary from tier to list. The local is named userObjectById, which is wrong. Every use inside the loop indexes it with tierKey: the count check against GeneralConfig.DisableBlocksByTierAmount, the skip log message, the Random.Range pick, the Tier > 0 check and the Tier = -1 assignment. With an id-based name, each of those reads as a lookup by object id. userObjectsByTier states what the dictionary really is. In the serialization method, the loop goes over UserMapGridObjects.Keys as ints, and each one is turned into a string key and used to fetch the object to call ToJson on. The name maoGridObject is unclear, probably a misspelling, and it hides the fact that it is a key. gridObjectKey matches how it is used.

This is only a rename. I keep everything else as it is: the grouping, the tierKey > 0 guard, the comparison against the config amount rather than amount, the random-pick loop, the log text apart from the interpolated variable, and the JSON keys. The existing comments about the config amount and the loop that could run forever describe behaviour I am not touching, so they stay. Both variables are method locals, so no other file refers to them. I still need to find and update every use of each name inside its method, or the build breaks.

No new test is needed for a rename. Any existing tests of tier disabling and map serialization should pass unchanged. If I wanted something extra, it would be a check that the serialized dictionary keys are still the integer cell keys as strings. A clean compile is the main proof.